The form tests make each caller pick the right tab by hand before clicking a button. The query test, for example, sets the main tab to index 1 first. If a test forgets this, the click silently does nothing, because a button on a hidden tab ignores PerformClick. Clicking should behave the way a user would, whatever tab is open. Separately, the generic polling and free-port helpers are UI helpers even though non-UI server tests use them. One check in those tests reads a status counter once and never waits for it to update.

Today the query test selects the second tab of mainTabControl inside a Ui.Run before setting p2pCodeTextBox and clicking queryButton. Only that caller knows the button sits on a non-visible tab. The click helper will now select the button's parent tab before calling PerformClick, which removes the need for that step. I can then reduce the query test to setting the text box. This assumes the button's parent is a TabPage whose parent is the TabControl. That holds for the buttons these tests click, but it probably deserves a look if buttons ever move into nested panels. Any test that still selects a tab by index by hand becomes redundant.

WaitFor and FreePort are being moved onto Server, since the protocol tests use them with no form at all. In this file I update Start to call Server.FreePort, LiveShows to call Server.WaitFor, and the statusLabel check to call Server.WaitFor. The behaviour stays the same: up to 51 polls 100 ms apart, and a loopback UDP port. The tests should pin down that queryButton fills queryResultDataGridView with A1B2C30DE5F6 even though nothing selects the tab, and that the status label still reaches "Devices:1, online:1, transit:0, R:1, RR:0, TR:0 at ". In the protocol tests, the ReceiveConnectRequest assertion now waits rather than reading the counter once.